When importing Excel rows into entities, nullable properties whose type is not one of the few handled by name, such as decimal? or bool?, end up null even though the cell holds a valid value. These columns should be parsed into their real values.

Right now, for a generic property type, the importer checks the type's FullName with IndexOf for a few known names, like Double and DateTime, and converts through the matching Convert method. If nothing matches, vChange stays null and SetValue writes null. So a Nullable<decimal> or Nullable<bool> column silently loses its data. Adding one more name check per type would grow the chain forever. Instead I take Nullable.GetUnderlyingType and look for a public static Parse(string) on that type. I use it only as a final fallback, so the existing name-based branches keep their behaviour.

Non-nullable generics give a null underlying type, so parse stays null and they still get null, as the comment says. Parse uses the current culture and, through Invoke, wraps bad text in TargetInvocationException, so any caller that catches format errors probably needs a look. Tests should cover decimal?, bool?, an already-handled type, and malformed text.